This source file carries several small internal helper types that nothing appears to use any more: an enum-conversion and flag-check helper, a pair of unsigned 16-bit values read from a big-endian reader, and a named XML writing fragment. They add noise and make the file harder to navigate. Some of them also have surprising behaviour that a future caller could trip over. Sibling files hold similar leftover helpers, so this belongs to a wider tidy-up. The wanted outcome is that these dead types are gone, with the build and all existing behaviour left unchanged.

Three types in this file look like leftovers. EnumFlagHelper offers ToEnumOrDefault and HasAllFlags, and both read the enum through Unsafe.As. ToEnumOrDefault reads it as an int, so it is only right for int-sized underlying types. HasAllFlags reads it as a uint and returns true when the flag set is empty. ShortPair takes a BigEndianReader and an offset, but it ignores the offset and reads two UInt16 values from wherever the reader currently is. XmlFragment only holds a name and an optional Action<XmlWriter>, exposed through getters. None of these is worth keeping "just in case". Each one either does almost nothing or has a trap built in, like the silent size assumption or the ignored offset. I would rather delete them than fix code that has no callers.

Before deleting, I need to search the whole project for references to EnumFlagHelper, ToEnumOrDefault, HasAllFlags, ShortPair and XmlFragment. ShortPair needs the most care. Another file also declares a ShortPair struct, built from two short values, and that one is going away in the same cleanup. So the compiler will not miss a leftover use through a second definition by accident. I also have to check whether any reflection, serialization or string-based lookup refers to these types by name. The neighbouring classes, BlockStateTracker, CachedHashEquatable, ExtGStateOperator, CalculatorCompiler, OperatorList and DocumentExtensions7, stay exactly as they are. Once the types are gone, some using directives, such as the ones bringing in Unsafe or XmlWriter, may no longer be needed. That is worth a look, but only where the file truly stops needing them.

This is a pure removal, so no new behaviour needs a test. The check that matters is that the project compiles with no unresolved references after this file and the sibling files are cleaned up. The existing test suite should then pass unchanged. That shows nothing reachable depended on these helpers.